The test media helpers can only produce an MP3 whose tag ffmpeg writes itself. Tests for converting ID3v2.3 tags to v2.4, and for editing v2.3 files, need files with exact v2.3 frames such as TYER, TDAT, TORY, RVAD, EQUA, IPLS, TXXX, COMM and USLT, and with exact frame bodies. Without such files these paths cannot be tested. We need test audio with a hand-specified v2.3 tag, or with no tag at all.

Today TestMedia has ToneMp3, which asks ffmpeg for an MP3 with an ID3v2.3 tag built only from its title and artist metadata. ffmpeg decides which frames appear and how they are encoded. It cannot write legacy frames like RVAD or EQUA with bodies I choose. The new tag tests check that converted frames keep their byte sizes, so I need control at the byte level.

My plan is to have ffmpeg encode a sine tone with -id3v2_version 0, so the audio has no ID3v2 header of its own. With no frames I return that file as is. With frames I build each one by hand: the 4-character ASCII id, a 4-byte big-endian size, two zero flag bytes, then the body. The frames go in the order given, because tests care about order, for example several COMM frames. The header is "ID3", version 3.0 with flags 0, and the tag size as a synchsafe integer of four 7-bit bytes. Frame sizes in v2.3 are plain big-endian, not synchsafe, which is easy to mix up. A Latin1 helper builds text bodies: encoding byte 0, then the parts joined with NUL. That covers TXXX description/value and COMM/USLT language plus description. Latin-1 uses code page 28591. Tests should pin that the converter reads these files back correctly and that no ID3v1 trailer appears.